The user controls that load their properties from an XML control node ask "is this tag present?" in different ways. Some use a check named as if it looked for duplicate child nodes. Others use differently named helpers for reading base values and booleans. The help button control is one of them, and so are its sibling buttons. The name misleads readers into thinking duplicates matter, and the mix of names makes the controls harder to compare and maintain. I want every control to use one clearly named presence check and one consistent set of readers. Behaviour must not change: a missing tag keeps its default.

In `LoadCustomControlProperties` each property is guarded by `DuplicateChildNodeExists(...)` and then read with `GetControlTagValueString`, `GetControlTagValueBoolean` or `GetControlTagValueInt`. The properties are the button text, Enabled, Left, Top, Name, Width, Height, Tag and Visible, followed by the three help tags `HELPCAPTION`, `HELPCONTENT` and `HELPLINK`. The surrounding comments make the intent clear: a property changes only when its tag is present, and a missing tag keeps the default. So the guard is really a presence test. Its name talks about duplicates, which is the problem. One sibling control goes further and uses `PropertyExists`, `GetControlTagValueBool` and `GetBaseControlPropertyValuesFromXML` for the same jobs, while others already call `LoadControlTagValues`.

I am settling on `ControlTagExists` as the single guard and `LoadControlTagValues` / `GetControlTagValueBoolean` as the loader and boolean reader. I could keep one of the existing names and convert the rest to it, but neither fits. `DuplicateChildNodeExists` describes the wrong thing. `PropertyExists` is vague next to readers that are all named after control tags. A name that matches the `GetControlTagValue*` family reads naturally at each call site. I want to keep every condition otherwise identical, including the `base.InWorkBench == false` clause on Tag and the order in which the common tags come before the help tags.

The main risk is semantics. I intend the new check to mean exactly "the tag is present among the loaded values". I still need to look at what `DuplicateChildNodeExists` actually does with a repeated child node, and at how `PropertyExists` behaved in the other control. If either one treated duplicates or empty values specially, the new check has to reproduce that, or the controls will quietly start or stop applying values. The same goes for `GetControlTagValueBool` compared with `GetControlTagValueBoolean`.

This is not a one-file change. The register, load-params and error-list buttons and the attributes button need the same renames, and there are probably further controls beyond those. Once no callers are left, the old helper names on the base class can go, after a search to confirm nothing else uses them.

A test should load a node with every tag present and check that each property, including Caption, Content and HelpLink, takes the node's value. A second test should omit tags and check that the defaults survive. A third should check that Tag is left alone when the control is in the workbench. One more case should feed a node with a duplicated tag, so that any difference from the old check shows up.